In CharacterReward's GenRender, the looked-up character prefab is stored in a variable named `exit` and the spawned copy in one named `member`. Both names are misleading for someone reading the reward code. The code should read clearly as instantiating the rewarded character, with its behaviour left unchanged.

GenRender asks CharacterShop.Instance.GetCharacterWithKey for the prefab matching characterKey and instantiates it at Vector3.zero with the prefab's rotation. It then parents the copy to this transform and resets its local position to zero and its local scale to one. The logic is fine, but the names are not. `exit` suggests a level exit or a quit action, and `member` suggests some collection or group, yet one is just the prefab and the other is the spawned character. I rename them to characterPrefab and character so the intent is obvious. This fits the broader cleanup going on, where names like `temp`, `trs` and `r1` are being replaced with descriptive ones.

This is a rename of locals only. Calls, arguments and transform handling stay exactly the same, so there is no edge case to handle and no caller to update. A test, if any, only needs to confirm that the instantiated child still ends up under this transform at local zero with unit scale.